The feed-fetching code in Feeds keeps a spare local copy of spec.Url only to build the cache-busting URL, and it repeats the comment above it. Other files are getting similar tidying. Behaviour, including the appended t= timestamp, must stay exactly as it is.

Right now the fetch copies spec.Url into a local named url. It chooses "&" or "?" depending on whether that URL already contains a '?', then appends "t=" plus the current Unix seconds. A trailing comment on that line says it cache-busts all feed fetches, but the comment block just above already explains this. The local adds nothing: spec.Url has already been checked for null and empty, and it is read only twice. So I'll use spec.Url directly for both the separator check and the concatenation, and drop the redundant comment. This matches the wider cleanup, where full System.IO.Path qualifications, a single-use downloads local and unused usings are being removed.

The result must be byte-for-byte the same URL. A base with a query string still gets "&t=", and one without gets "?t=". The GetStringAsync call and the handling of unknown feed types stay as they are. A test should pin down both separator cases, with the timestamp being a number of seconds.